The stats field names in StatsData misdescribe what they hold. TotalCoinsColected and TotalPowerUpsColected actually store the best single-run counts. The real lifetime power-up total sits in a field called _TotalPowerUpsColected, and CurrencyData.TotalCoinsColected holds yet another total. Anyone reading or extending the stats code is easily misled. The record fields and the running total should have names that say what they mean. Existing save files must keep loading with the same values, so players do not lose their records.

Today StatsData keeps three static ints whose names don't match their use. In PlayerScript, TotalCoinsColected is only raised when playerCoins exceeds it, so it is a per-run best. TotalPowerUpsColected is likewise replaced only when powerUpsCollected beats it. _TotalPowerUpsColected is the one that is incremented on every power-up pickup, so it is the lifetime count. StatsPanelScript just shows these values, and the tests set and check them by the same misleading names.

I'll rename them to BestCoinsColected, BestPowerUpsColected and TotalPowerUpsColected. The catch is that the last new name equals an old one with a different meaning, so every reference has to move at once. A half-done rename would compile and quietly swap record and total. I'll update PlayerScript across the coin branch and the three power-up branches, StatsPanelScript, MenuTests and LevelTests together. I'll also search for any other users of these names before finishing.

I could rename the JSON keys to match, but that would break existing saves. Load reads by key, so old files would give blanks for the renamed entries and players would lose their records. Migration code is overkill for a naming cleanup. Instead, Save and Load keep writing and reading "TotalCoinsColected", "TotalPowerUpsColected" and "_TotalPowerUpsColected", now mapped to the new fields. I'll add a comment explaining why the keys no longer match the field names. The tests should check that a pickup increases TotalPowerUpsColected, that BestCoinsColected follows the run's coins, and that the stats panel shows each value in its proper slot. Ideally a save/load round trip would also confirm each field comes back from its old key.